The routine that builds the GED location report for open fiscal years writes `_ =` in front of its calls to `Merge` on the business result and to `ShowConsultRapportTraitmt` on the report viewer proxy. These calls are run only for their effect, and the discards look out of step with how these members are now meant to be called in the wider update. The report code should call them as plain statements, so it stays clear and builds, with the report itself unchanged.

Today the method loads the open fiscal years through `ExerciceDataProvider.ChargerListeExercice` and merges that result into `brRapport`. For each year it gets the GED location through `GEDHelper.ObtenirEmplacementDocumentsGed` and merges that result too. At the end it puts the built text into `consultRapportTraitmtContexte.Rapport` and opens the viewer. On those three calls the return value is thrown away with `_ =`. My guess is that `Merge` and `ShowConsultRapportTraitmt` return nothing useful here, and perhaps nothing at all after the related changes elsewhere in this update. In that case a discard is at best noise and at worst does not compile. I still need to confirm their current signatures.

I am keeping the `_ = rapport.AppendLine(...)` discards. `StringBuilder.AppendLine` really does return the builder, so discarding it is still correct. That means the cleanup targets the calls whose return values don't matter here, and it is not a blanket removal of discards. The behaviour stays the same: the same results are merged and the viewer opens with the same text. Nothing in the logic changes, so a build plus the existing behaviour of the report is enough to check. If a test exists, it should check that failures from the fiscal-year load or the GED location lookup still reach `brRapport` after each merge.